When the acquisitions screen (010) opens the integrator in PROD mode with no project, nothing useful happens. The control loads, but there is no new scan to fill, no scan buttons, no save or cancel, and no scanner connection. Operators cannot take a new foot scan from that screen. What is wanted is for PROD to behave as the scanner's standalone acquisition. The control should prepare a fresh scan in its own folder under the acquisition root the caller supplies, show the left/right scan, save and cancel controls, and connect to the scanner. This must work even without a project.

The constructor now maps only Creator and ConceptOnly to Mode.CAD and keeps any other mode as is. PROD therefore stays PROD, and the Loaded handler probably has no branch for it, so nothing is set up. I will map PROD to Mode.Standalone in the constructor, the same way Creator/ConceptOnly are mapped to CAD. That keeps the workshop callers untouched, and the rest of the control already reasons in terms of the scanner's modes. The 010 caller sets AcquisitionRootPath itself and also subscribes to ScanSaved, so the Standalone path must use that root and raise that event on save.

The problem is that tempFolder is only assigned inside the projectID block, so with an empty projectID it stays unset. I will move that assignment after the block. When there is no project, it uses a short GUID fragment instead of Proj_ID, which gives each standalone session its own temp folder. In the Loaded handler, a Standalone branch creates CurrentScan with the current date. Its RootPath is a new 8-character GUID folder under AcquisitionRootPath, or under tempFolder if the caller set no root, so a missing root does not make Path.Combine fail. The branch then shows btnLeftScan, btnRightScan, btnSave and btnAnnuler and calls ConnectToScanner. The save handler creates the folder lazily, so a cancelled scan leaves nothing on disk.

Edge cases: Standalone with a project ID still works, because the project block runs first and AcquisitionRootPath may come from the acquisition. LoadCompleted must still fire after the scanner connection is set up. Tests should check three things. First, PROD with an empty ID reaches Standalone with a non-null tempFolder. Second, the scan RootPath sits under the caller's AcquisitionRootPath. Third, the four buttons become visible. Whether ConnectToScanner copes with an absent scanner still needs a look.